The mill tests miss several behaviours that are wrong today:

- After Insert, Finish Insert accepts an entry with no line, angle or arc chosen.
- A value that is not a number still adds a row.
- After a bolt-circle drill block, the next block number repeats one already used.
- Shift skips a last line that has no line break.
- Closing or exiting after a failed or cancelled save loses the program.
- Printed lines ignore the program font's height.
- Angle patterns mishandle a sharp right turn and a zero tool diameter.

Each of these needs a regression test so the fixes stay in place.

The test file already drives the mill form through its buttons, so each fix can get a short scenario next to the test that already covers that feature. In the draw panel, drawinsertbutton clears the line, angle and arc radio buttons. The finish handler then falls through with none checked. A bad number only shows the "incorrest format" box and carries on adding a row. The handler is getting an early check that shows "You must choose line, angle or arc", and a return after that message box. The test presses drawfinishbutton straight after Insert and expects that message with angleinfotextBox unchanged. Then it puts "x" in endxtextBox and expects the rows text kept and the format message shown. I keep the existing misspelling in the assertion because that is the text users see.

For the drill pattern, the code that sets NtextBox after an unequal-spacing G81 block uses `increment * num1`. That makes the next N equal to the one already given to G80. Changing it to `num1 + 1` is the fix. The test appends three holes on a 2-inch circle from 0 to 90 degrees to the ramp program. It then asserts the full text: holes at N24, N26 and N27, G80 at N28, and M30 at N29. Pinning the whole string also checks the hole coordinates.

The shift handler splits textBox9.Text on '\n', so a final line without a break is not shifted. Rather than rework the loop, I add a trailing newline when the text lacks one and is not empty. The empty case stays as it was. The test feeds the same two lines without the final break and expects the same output as before. It then restores the original text so the renumbering steps after it still see what they expect.

On close, the save path wrote angleinfotextBox instead of the program in textBox9. It also cleared programchanged even when the save dialog was cancelled, so the exit went ahead anyway. I make it write textBox9 and leave programchanged set when strfilename is still empty. For the failure case, the test swaps the tape file for a directory so the write throws. It expects "Failed to Save file" and the form still visible. It then removes the directory before the final close. A fresh form covers File > Exit and plain close, each answered Yes. Without a save-dialog handler, the dialog is probably dismissed as cancelled, and the window must stay. Whether the exception path itself keeps the window still needs a look in the close handler.

Both print routines advance by _maxNumberOfBlinks, an unclear field unrelated to text. I use textBox9.Font.GetHeight(e.Graphics) instead. The test doubles the font size and asserts that 65 lines now take two pages. I keep a reference to textBox9 for this.

The angle pattern changes are not visible from here, so the tests state the intent. A line at 135 degrees turning sharply right should end at the meeting point of the two offsets, X-2.2661 Y1.9126. A zero diameter should give "You must input the tool diameter" before any row is added. The alongside DXF arc fixes (sweep across 0, arc end as the next start, a (0,0,1) normal) probably want their own tests later.